Custom commands saved in a server profile do not reliably keep their original text. A quoted value with mixed case, such as a sponsor text, should reach the running game server exactly as the admin typed it. Changing its case alters what players see.

When the daemon rebuilds the custom-commands buffer, each kept line is appended to `ccbuff` from `line` rather than from `s`. My reading is that `line` is probably a normalized, likely lower-cased, copy used only for matching against known settings, while `s` holds the original text. If so, every custom command passes through in lower case. Numeric values like `sv.teamRatioPercent 77` come out the same, which would explain why the existing test never caught it, but a quoted string like `"Mixed Case"` would not. The fix is to append `s` and keep using the normalized copy for comparisons only. I still need to confirm how `line` is derived.

In the autostart test I'll add `sv.sponsorText "Mixed Case"` next to the existing custom commands. After start I'll assert that `exec sv.sponsorText` returns `Mixed Case`, so the value's case is checked end to end, not just that the command is present.